The live test for the I-Speak step builds its record button by hand: the Voice image, four Ring children, the Fill image, the Btn image and a Press button. It also synthesises its own one-second sine-wave recording inline. Other live tests probably need the same record button and the same fake take, and copying this setup invites drift. The scene construction and the fake recording should be shared so that every live test gets the same setup from one place.

Right now the test creates a RecordButtonCtrl under the step, adds a ProceduralImage "Voice" with four "Ring" children, a "Fill" image for mImageProcess, and a "Btn" image with a "Press" Button child, then assigns it to step.mRecordBtn. After the recording starts, it makes a 16000-sample mono AudioClip at 16000 Hz filled with a half-amplitude sine and writes it into the recorder's mAudioClipRecord field. None of this is specific to the scoring assertion. It is scaffolding that other live tests driving a record button would have to repeat, and any change to RecordButtonCtrl's expected hierarchy would then need editing in several places.

I'll move both pieces into a shared LiveScene helper. LiveScene.RecordButton(step) builds and returns the wired control, and LiveScene.Take() returns the synthetic clip. This file then no longer needs the ProceduralImage using, though the other usings stay for the rest of the test. The helper has to keep the hierarchy and the clip exactly as they are now: the same child names, the ring count, the clip length, the sample rate and the waveform. The recorder's processing, and therefore the star score, depends on that data, so the test's expectations should not move. The test should still pin down that the recording starts, that injecting the take and stopping yields a score, and that stars become non-negative within the run limits. Other live tests that hand-build this setup are worth checking and switching over to the helper too.